When the app runs under Mono, the dimensions reminder dialog breaks on OK or Cancel. Mono cannot dispose a form while that form is still inside its own ShowDialog. The dialog should close cleanly with either button, return the right result to its caller, and be able to show again later.

Right now the OK_Button and Cancel_Button handlers in frmDimensionsReminder set DialogResult and then call Me.Dispose(). On Windows that happens to work. Under Mono, disposing a form from inside its own modal loop fails. The other dialogs that have the same problem need their Dispose posted through frmMainForm.BeginInvoke, so it runs after the loop ends. Those forms hold datasets or other state that should really be released. This reminder keeps no state between showings, so plain Me.Close() is enough here and is simpler. Setting DialogResult already ends ShowDialog, and Close does no harm. The instance stays alive for the next showing.

The callers that show this reminder probably still need a look, to make sure none of them relies on the form being disposed, for example by checking IsDisposed or creating a fresh instance. A test should open the reminder modally and click OK, then Cancel. Each time, ShowDialog should return the matching DialogResult without an exception, and the form should show a second time.